The state box on this parameter pane is registered for the Configurator role plus a second role named AccessLevel_Service. The other panes refer to the service level as LantariaRole.Service, and this name does not match. The pane should grant state editing to Configurator and Service, using the same role value as the rest of the configurator, so that service-level users get consistent access.

In the control registration, m_txtDescription goes to Configurator only. m_bxState goes to Configurator and LantariaRole.AccessLevel_Service. The comment above says the state box is meant for both the configurator and service access levels. Other panes in the same namespace register service-level access with LantariaRole.Service. I am moving those other registrations onto a single set of role names: Master, Service, Admin, Installer and Any. So AccessLevel_Service is the outlier here. It probably no longer fits the role enumeration, and I should check whether it still exists at all. If it is gone, this line would fail to compile.

The smallest fix is to swap the second role argument for LantariaRole.Service. I could remove the second role and leave Configurator alone, but that would drop service access, and the comment says service access is intended. The name, description and binding type stay as they are, and the comment still holds. Other places may use AccessLevel_Service and still need a look. A test should check that a Service-role user can edit the state box but not the name or description, and that Configurator can edit all three.